The method in ReachOutBehaviour that pushes the right hand toward a target uses the meaningless local names `num` and `vector`. This makes the force and distance logic hard to follow. The names should describe what the values mean, and behaviour must not change.

Right now the method sets `isReaching` and `reachedLastFrame`. It takes the offset from `rightHandPosition` to the target and normalizes it only when its magnitude exceeds 1. It then applies `offset * force` as an acceleration on `rightHandRig` at the hand's position, and returns the hand-to-target distance. The comments already explain the capping and why the returned distance is effectively the pre-force value. The variable names, though, say nothing, so readers have to reconstruct what `vector` and `num` hold. I'll rename them to `offset` and `distance`, which match the wording the comments already use.

I could also drop the redundant `0f` initialization, or compute the distance from the offset's magnitude before normalizing. I'll leave the structure as it is, so this stays purely a rename with identical results. Both variables are locals, so nothing else in the project needs updating. A test should confirm the applied acceleration is unchanged, for example 0.4 units away with force 50 still gives 20. It should also confirm that offsets longer than 1 are still capped and the returned distance is the same.